In the voucher list built from Table_Asnad, sale and purchase invoices should show the short labels فروش and خرید in the Name column. Today this only happens when NoeSanad holds the invoice type with exactly one leading space. Invoices stored without that space, or with more than one, keep their full Name. Every invoice of these two types should get its label however its leading whitespace was saved.

The query numbers rows with ROW_NUMBER over ID. Its CASE compares NoeSanad for equality against N' فاکتور فروش' and N' فاکتور خرید', and both literals start with a space. A NoeSanad value saved without that space, or with two, fails the comparison and falls through to ELSE Name. That is why labelling depends on how the row was written. The trailing side probably already tolerates variation, since SQL Server's = pads trailing spaces. So the leading space is the fragile part.

I'll wrap the column in LTRIM and compare against the bare invoice texts. Changing the literals alone would just move the problem to whichever rows do carry the space. Normalising the data would need an update and would still leave future writes exposed. The identical query string sits in many forms, and each copy needs the same edit, plus updated comments where it has them. Otherwise the screens would disagree about labels. The NoeSanad column itself is still returned untrimmed. A test should cover values with zero, one and several leading spaces, all labelled, plus an unrelated type that keeps its Name.